Almost every test class that derives from Play repeats the same plumbing. Each one declares its own list of KeyValuesUpdate messages, registers that list with Game.C_MsgEvent for whichever Enum_EvenKey values it cares about, and often defines its own one-line helper for reading a Text value. The copies differ in small ways, such as field names (ui, calls, sent) and whether a Listen helper exists at all. That makes the tests harder to read and easy to get wrong when new ones are written. Capturing sent messages should be one shared, consistent facility on the test base.

In this tutorial test class I keep a private ui list and a Listen() that takes no arguments and always registers ui.Add for Enum_EvenKey.UI. The assertions then check ui for keys like "newPlayerAnim" and "ClearSeed", or check that it is empty. The other test classes repeat the same pattern. MazeTests registers calls for MazeEvenCall and UI. PlayDataTests loops over Achieve, SetTalent and UI into sent. ItemTests and EndTests each have their own sent list, and EndTests has its own params Listen. MazeTests and EndTests also each define a static Val helper over Get<Text>. The problem is simply this duplication.

The EndTests helper already has the right shape: a params Enum_EvenKey[] Listen that adds a shared list's Add to each key. I'll move that idea into Play as a protected Listen(params Enum_EvenKey[]) and a Sent list. I'll probably move Val there too, since MazeTests keeps calling Val after dropping its local copy. A fixed UI-only overload would not serve MazeTests or PlayDataTests, so the caller names the keys. In this file every call becomes Listen(Enum_EvenKey.UI), and ui becomes Sent.

The important edge case is state between tests. Today each list is an instance field, fresh per test because xUnit makes a new class instance for each test. Sent needs the same guarantee, so it should be an instance member that starts empty, or get cleared in Start(). The registration also has to go to the current Game.C_MsgEvent after Start(). Otherwise a stale listener could leak messages, or a test that expects an empty list, like SkipClosesAtOnce, could see leftovers. MazeTests calls Sent.Clear() partway through a test, so the member must be a mutable list. Index access and ConvertAll are used elsewhere, so it has to stay a List<KeyValuesUpdate>.

The System.Collections.Generic usings become unused in these files and can go. The existing tests keep their assertions and should behave the same. What they pin down is that Sent holds only messages for the keys passed to Listen, in the order they were sent, and is empty at the start of each test.